Filtering the results list by date range drops results that started during the chosen end day: only ones at or before the exact end moment show up. Picking an end date should include every result started at any time that day.

Right now the filter keeps a ResultItem when DateStarted1 is at or after startDate and DateStarted1 is at or before endDate. It compares full timestamps. The end date probably comes from a date picker at midnight, so anything started later that day fails the upper bound. Picking the same day as start and end would then show almost nothing. The lower bound is fine as it is: a midnight startDate already takes in the whole start day.

I'll compare DateStarted1.Date against endDate. I prefer this to pushing endDate forward a day with a strict less-than, because it also works if endDate ever carries a time of day: the whole end day still counts. The ordering, the location filter and the isCloneRequest handling stay as they are, and I'll update the doc comment to say the end bound covers the end date's whole day. Tests should check three things: a result at mid-afternoon on endDate is kept, one just after midnight on the following day is dropped, and one exactly at startDate is kept.